Three UI test classes (WorkspaceJobsTests, WorktreeCheckTests, PlanTaskTests) each copy the same setup. It builds the program, disposes the app, puts the bunit context's JS interop in loose mode, and adds every program service the context doesn't already register. This duplication should live in one shared place so the setups can't drift apart.

Today each Ui class starts with a bare BunitContext. In its constructor, or in OpenAsync in PlanTaskTests, it calls ProgramTests.BuildProgram and disposes the built app. It sets JSInterop.Mode to Loose, records the service types bunit already registers, and adds each program descriptor whose type isn't among them. That filter matters: bunit has to keep its own renderer, navigation and JS runtime, so only the program's other registrations are layered on. The three copies are nearly identical, except that PlanTaskTests awaits DisposeAsync while the others block on it.

I'll put a static helper on ProgramTests, next to BuildProgram, that returns a ready BunitContext. Each Ui property initializer then calls it directly. The helper must be synchronous to run as an initializer, so it blocks on disposal. Order still matters. WorktreeCheckTests sets up its terminal module after loose mode is on. WorkspaceJobsTests runs its configure callback after the program services are added, so those overrides still win. The existing UI tests should keep passing unchanged.